This product family ignores the shape size in the product record it reads, so its length, width and height never reach the family. It should keep the record's size when there is one, still work without one, and stay valid after the caller frees the record.

Right now this family relies on the base init. That reads the device type, part class, parametric flag and connectors from the CQbase record, but it keeps nothing of shapeSize. So later steps like setConnectorParams or addFamilyParams probably have no size to work with. The record belongs to the caller, and all of its memory, shapeSize included, comes from Marshal's global heap. The test's ProductRecord also frees shapeSize when it is disposed. Keeping qb->shapeSize as a pointer would therefore leave the family holding freed memory.

My plan is to override init. It returns false as soon as the base init fails, and only otherwise takes a copy. When shapeSize is non-null, I allocate a CQpdSize with AllocHGlobal and copy the struct's values into it. When shapeSize is null, the field stays null and init still succeeds. I still need to check that this family's Dispose frees the block with FreeHGlobal and handles a null field. A test should check that the size shows up on the symbol's magi_length, magi_width and magi_height, and that a record without a size still initialises.